In the Technician Toolkit diagnostics code, the local variable holding the event arguments for disposing the toolkit is misspelled "Hangler" and wrongly suggests it is a handler. It should be renamed so the name says what it holds, with no change in behavior.

After diagnostics run, and after any exception is logged, the method builds an EventManagerArgs with EventName and Tag both set to "DisposeTechnicianToolkit". It then raises that event via TTKAgent.RaiseEvent inside Task.Run, passing false as the last argument. The local is named disposeTtkHangler, which has a typo and is also misleading. The object is an event-arguments instance, not a handler. A reader could wrongly think a delegate is being passed to RaiseEvent.

I'll rename it to disposeTtkArgs, matching the EventManagerArgs type. Just fixing the spelling to "Handler" would keep the wrong meaning. The variable is local, used only in its declaration and inside the Task.Run lambda, so both uses change together. The lambda captures it by reference either way, so nothing else is affected. Behavior is identical, so no new test is needed beyond confirming the project still builds.